The shared common library now lives under the Fenlalio namespace, not Vortal, so this file's imports of Vortal.CommonLibrary namespaces no longer resolve. The file needs to build against the renamed library again, along with the rest of the solution, without any change in behaviour.

This file imports five namespaces from the common library: Entities, Collections, Helpers, Validation and Common, all under the Vortal.CommonLibrary root. The library's root namespace is now Fenlalio, so those usings point at namespaces that probably no longer exist. The fix is to swap the root segment and keep each sub-namespace. The System and AlraBex.Entities imports are unaffected. I could add type aliases or a shim namespace that keeps the old names alive, but that would just carry the stale name forward. A plain rename matches how the sibling test files are being updated.

I still need to check whether the file fully qualifies any Vortal types in its body. I also need to confirm that each sub-namespace, Validation included, exists unchanged under Fenlalio. Other files in the solution need the same rename, and ReferenceData moves to Fenlalio as well. No new test is needed; the bar is that the project compiles and the existing tests still pass.